The detector image display misbehaves in several ways. Setting it up with no image throws instead of showing an empty view. After a new image replaces the old one, the crosshair "erase" step restores pixels from the previous image at stale positions. A later image of a different size keeps profile side bars sized for the first image. The flux and hit readout under the cursor reads the wrong data cell. I want an empty image to be handled cleanly, crosshairs and side profiles to follow the current image, and the readout to report the value at the pointed-to pixel.

The setup code reads image.Width and image.Height and calls AdjustScalingValues before it checks for null. A null image therefore fails right away. The null branch further down also calls Dispose on picDisplay.Image, which was just set to that same null. I want null-tolerant size reads that fall back to 0, and I want the scaling step skipped when there is no image. The dispose in the null branch should also be null-tolerant. The branch itself can stay as it is: it already clears the three picture boxes.

DrawCrossHairs keeps crossHairImage and the last drawn position in lastX and lastY, and erases the old crosshair before drawing a new one. Once picDisplay.Image is replaced, those coordinates belong to a bitmap that is no longer shown. Erasing at them writes saved pixels into the new image. The simplest fix is to compare the cached crossHairImage with the current picDisplay.Image before reassigning it. If they differ, I reset lastX and lastY to -1 so nothing is restored. I still need to confirm that the erase logic treats -1 as "nothing to erase". If it doesn't, that path needs a guard too.

UpdateSidePanels creates the profile bitmaps only when they are null, so they keep the width and height of the first image forever. Clearing them on every image load would also work. Checking inside UpdateSidePanels is more local, though: rebuild picHorizontal's bitmap when its width differs from imageWidth, and picVertical's when its height differs from imageHeight. Otherwise the bitmaps are still reused. The old bitmap is dropped without being disposed, which is probably worth a look. I'll update the comment so it describes the new rule.

In the readout, the bounds check compares coordX and coordY against fluxdata.GetLength, so they are already data indices. Dividing them again by imageToDataRatioX and imageToDataRatioY double-scales them and reads the wrong cell whenever the ratio isn't 1. I'll index fluxdata and hitdata directly with coordX and coordY. Tests should cover: constructing with a null image without an exception; swapping to a differently sized image and checking the side bitmap dimensions; moving the crosshair after a swap without altering the new image's pixels; and, with a non-unit ratio, checking that the displayed flux and hits match the array cell at the cursor's data coordinates.